The StartupInfo, ToolsInfo and palette-scheme migration code uses local variable names like startupInfoNode1, startupInfoNode2, toolsInfoNode1/2 and toolPaletteSchemeNode2_copy. These numeric suffixes don't say which node comes from the source document, which comes from the destination, and which is an imported copy. That makes the append-or-replace logic easy to misread and risky to edit. Please rename these locals so each one states its role. Keep this a readability cleanup only: the migrated XML must come out exactly as before.

Right now each of these migration routines follows one pattern. It finds a named child under the source AcApData or StorageRoot section. It returns or skips when either side is missing. It looks up the same child in the destination, then either appends an imported deep copy or swaps the existing destination node for that copy. The logic is fine. The trouble is the names. In StartupInfo and ToolsInfo the pair is called Node1 and Node2. In the palette scheme block there is also a Node2_copy, which actually holds the imported copy of Node1, not a copy of Node2. Anyone reading ReplaceChild(Node2_copy, Node2) has to trace back a few lines to work out which is the new child and which is the old one. In the palette code, a source-derived node with "2" in its name invites a wrong assumption.

The cause is naming, so the fix is a rename. I'll use a src prefix for nodes selected from the source section and a dst prefix for nodes found in the destination. The copy produced by DstParser.XmlDoc.ImportNode gets an imported prefix. That gives srcStartupInfoNode and dstStartupInfoNode, srcToolsInfoNode and dstToolsInfoNode, and src/imported/dst variants for ToolPaletteScheme and AuthorPaletteScheme. The existing srcAcApDataNode, dstAcApDataNode, srcStorageRootNode and dstStorageRootNode already follow this convention, so the new names fit. The same naming cleanup is being done in sibling files, for example partialcuiin becoming partialCuiFile, tmp becoming existingPair, and name2 becoming existingPath, so this one matches that direction.

I could also pull the four near-identical append-or-replace blocks into one helper, since the code clearly repeats itself. I'm holding back on purpose. A helper would mix a behaviour-neutral rename with a structural change and make the review harder. There is also one real difference between the blocks. StartupInfo and ToolsInfo return early when the destination section or the source node is missing, which also skips the success log line. The palette blocks only skip that element. A shared helper would have to keep that difference intact, so it deserves its own change.

Every statement, null check, ImportNode call and AppendChild/ReplaceChild call stays as it is; only identifiers change. The comments about whole replacement losing target-only children, and about a target scheme being kept when the source lacks it, still describe the behaviour correctly. They don't mention any of the renamed locals, so they need no edits. The log messages stay the same. All renamed variables are locals inside each method, so nothing outside the file can reference them and no other code has to change. I still need to confirm that each rename is applied at every use, especially in the two-line ReplaceChild calls, and that the new names don't clash with other locals in the same method.

For edge cases, the behaviour to preserve is: if the destination lacks the node, the imported copy is appended. If it exists, it is replaced whole. If the source lacks StartupInfo or ToolsInfo, or the destination AcApData section is missing, the method returns before logging. If the source lacks a palette scheme, the destination's scheme is left alone.

A test should pin that down with small source and destination XML documents. It should cover four cases: node present only in the source (appended), present on both sides with extra destination children (replaced, extras gone), present only in the destination for the palette schemes (kept), and a missing source StartupInfo (destination unchanged). The serialized output should be identical before and after the rename.